When a retail order is saved with a gift rule, two things go wrong. First, the buyer's OpenId on the order is never carried over: the gift handling always works with an empty value, even when the order row has a BuyerOpenId. Second, for a "买N送N" (buy N get N) gift setting, the group's sent-quantity counter is raised twice for one order. It gets the setting's own SendQuantity and then also the quantity sent for the order. The OpenId should come through when the order has it. A buy-N-get-N counter should go up once, by the quantity actually sent, so group limits are enforced correctly.

At present `buyerOpenId` is set to `string.Empty` and never read from the order. Everything else in that header block is read from `dtRetailOrder.Rows[0]`. Probably not every caller's order table has a BuyerOpenId column, so I read it only when `dtRetailOrder.Columns.Contains("BuyerOpenId")` and otherwise keep the empty string. A plain index would throw for those callers.

For the counter, the SQL runs two UPDATEs on KS2_GoodsHandSendSetting in a row. The first adds the setting's own `SendQuantity` to every matched row whose `[Type] <> '买就送'`. The next adds `CA.SendQuantity` from the temp table, which is the order-derived amount. A '买N送N' row passes the first filter and then gets the second increment as well, so it is counted twice. The existing comment even says this. I could delete the second statement for that type, but the order-derived quantity is the correct one for buy N get N. So I'll widen the first filter to `NOT IN ('买就送', '买N送N')` and leave those rows to the second statement. I'll rewrite the comment to match.

'买就送' stays excluded as before. Other types should still get exactly one increment from the first statement, assuming the second statement's own filter still limits itself to the types it is meant for. I should check that. The tests should save an order whose header table has a BuyerOpenId column with a value, and assert that the gifts command receives that value. They should also assert that the generated SQL carries the widened type filter, so a buy-N-get-N counter is raised only once.